The gradient on our shaded dialogs ends in a bottom tone that isn't a predictable fraction of the form's BackColor. It can look too dark or vary with the chosen color. The bottom should be a consistent 15% darker than BackColor, so every dialog shades the same way.

ShadedForm paints a vertical LinearGradientBrush from BackColor at the top to a bottom color from ControlPaint.Dark(BackColor, 0.05f). As I understand it, that float is not a "darken by 5%" amount. It interpolates between ControlPaint's own dark and dark-dark shades, and those shades are derived by ControlPaint's internal rules, which probably special-case system colors. So the real darkness of the bottom is hard to predict and doesn't match what the 0.05 suggests. Instead of tuning that parameter, I'll compute the bottom directly by scaling each of R, G and B to 85/100 with Color.FromArgb. That makes the step proportional and independent of any system palette.

Integer division truncates, which is fine here, and pure black stays black. The three-channel FromArgb gives an opaque color and ignores BackColor's alpha, which I think is acceptable for a form background. The class summary should now say "15% darker". A test should pin a sample such as (200, 100, 0) giving (170, 85, 0) at the bottom.